Sync progress reporting is inconsistent. The personal cheques send sets SyncStatus.Running while it is in progress and SyncStatus.Completed when it finishes. Other sends use different names for the same two states. The status should follow the single agreed in-progress and success values, so consumers see uniform states.

In this file, the cheque send to the server sets `sendData2Server.Status` to `SyncStatus.Running` while personal cheque operations are being sent. The same send sets it to `SyncStatus.Completed` once it finishes without error. Across the codebase the same two states have many spellings: `Runing`, `Processing`, `Waiting`, `Do`, `Started`, `Succeed`, `Sent`, `Successfull`, `Ok`. The project is settling on `Syncing` for in-progress and `Success` for a clean finish. Other senders are moving to those names too, and the old names probably go away. If this file isn't updated, it probably stops compiling.

I only swap the two enum values. The message text, `FinalStatus = ret`, and `Group = SyncPart.Cheques` stay as they are, and the error branch is untouched. A test should check that, after a successful cheque send, the reported status is `Success` and the in-progress status is `Syncing`. Anything that compares against the old names, such as a UI or a filter, still needs a look.